Two helpers misbehave. Reading a file returns only its last line, so callers lose the rest of the content. Extracting text between a start and an end marker goes wrong for modes 1 to 6 when the end marker appears only before the chosen start. Wanted: the whole file text, and "无" from those extraction modes when no end marker follows the start.

ReadFile loops over ReadLine and overwrites strStore on each pass, so only the final line survives. The comment says GetRegNumber has the same quirk, so it probably deserves a look too. I'll switch to ReadToEnd. I can leave the EndOfStream loop in place, because it runs once now. An empty or missing file still gives "". The test should expect "first\nlast\n" exactly, with the newlines kept.

GetContent decides between cases 1 to 6 and cases 7 to 14 by whether last occurs anywhere in the lowered text. A last that only comes before start still passes that check. The Substring lengths worked out from the indexes are then probably negative or wrong. I'll compute the search origin the way each case picks its start: LastIndexOf for 3 and 4, IndexOf for the others, plus start.Length for even n since those exclude the start marker. Then I'll search for last from that origin. For n outside 1 to 6 the origin is 0, so cases 7 to 14 keep their present test. The tests should pin down three inputs. "</b>a<b>c" with case 1 gives "无". "<b>x</b><b>y" gives "x" with case 2 and "无" with case 4.